During the fountain tutorial, the runemal information card (the tutorial_41 text) never appears to the player after they confirm their first evolution offer, and there is no way to tap it away. The tutorial should show this explanation after the confirmation popup closes, then let the player dismiss it with a click before continuing.

Right now, once "Fountain/PopUps/ConfirmedEvolution" is visible, the test checks that the player has two runemals and expects Tutorial_step to already be FIRST_OFFER_DONE. Nothing covers the card under "Fountain/Tutorial/CardText". In the scene setup it only gets a SetLabel with key "tutorial_41" and a child Label, so it has nothing that reacts to a click. I want the card to appear after ButtonContinue is pressed on the confirmation popup, and to close when clicked. The scene setup needs an OnClickTutorialTextOutCombat wired to the tutorial script and a BoxCollider so the click registers. The runtime tutorial code in other files probably needs to turn the card on at that moment.

The test should pin down that the card becomes visible, that its label reads Locale("tutorial_41"), and that one click hides it. I am moving the FIRST_OFFER_DONE check until after a LogIn(). That way it runs against freshly loaded user state and not whatever the click flow left in memory. Whether the step is stored before or after the card is dismissed still needs a look in the tutorial code.